The bake component's code has drifted into inconsistency. Every baked object name has the "CWBAKE_" tag typed out by hand in several places, even though the class already keeps that tag in one place. If the two ever diverge, baked objects stop matching what the component expects. The infill code also says "stages" in some places and "solids" in others, and there are leftover variables and a needless copy loop. I want this tidied so the naming is consistent and the tag is defined once, with the baked names, counts and status messages staying exactly the same.

Today `SolveInstance` reads the wall, holds, holed pieces and infill trees. It counts the infill into `infillStageCount` and reports it in the info string as "infill solid(s)". When `bake` is true, it writes Breps and Meshes to the document with names built from string literals: "CWBAKE_Wall_" plus an index, "CWBAKE_R" plus the route and "_H" plus the index for holds, and "CWBAKE_Infill_W" plus the wall id, "_S" and a two-digit index for infill. Inside the infill loop each branch's list is called `stages`, even though the message calls these things solids.

The real risk is the literal "CWBAKE_". The class uses an existing `Prefix` member, and it is probably what the step that clears the previous bake matches on. If someone changes `Prefix`, or mistypes one of these four literals, newly baked objects would no longer be recognised on the next run and would pile up in the document. Building every name from `Prefix` gives the tag one source of truth. Before I switch over, I need to check that `Prefix` is exactly "CWBAKE_", underscore included. Otherwise existing documents would end up with objects under two naming schemes and the cleanup behaviour would quietly change.

Alongside that, I'm making the renames. `infillStageCount` becomes `infillCount` and `stages` becomes `solids`, so the vocabulary matches the "infill solid(s)" text users already see. These are pure local renames, and each has to be applied at every use: the summing loop, the idle info string, the "nothing to bake" guard that tests `wallCount == 0 && holdCount == 0 && infillCount == 0`, and the per-branch infill loop. `holedPieceCount` exists only to seed `wallItems`, so I'll set `wallItems` straight from `holedPieces.Count` and drop the extra name. The fallback to counting meshes when there are no holed pieces stays as it is.

The colour handling builds `flatColours` by iterating over `GhTree.Flatten` and adding each `Color` to a fresh list. `GhTree.Flatten`'s result already goes through `NonNull` into a `List<Brep>` for the holed pieces, so it probably returns a `List<T>` built per call. If so, assigning it directly to `List<Color>` gives the same contents in the same order. I should confirm it really returns a new list rather than a view over some shared storage. The later code only reads `flatColours` by index, as far as I expect, but the code that consumes it still needs a look to make sure nothing appends to or edits it.

I'm deliberately not restructuring anything else. I'm not merging the two wall loops, not changing how the route index is derived through `RouteOf`, and not touching the `index.ToString("00")` formatting. The goal is no behaviour change, and keeping the edit narrow makes it easy to check that the names, counts and status messages come out exactly as before.

For verification, a test or a manual run should bake a small setup with one wall Brep, a couple of holds on two routes, and two infill solids in one branch. It should then check the object names: "CWBAKE_Wall_0", "CWBAKE_R<route>_H<index>", and "CWBAKE_Infill_W<id>_S00" and "_S01". It should also check that the idle info string reports the same wall, hold and infill totals, and that a second bake still removes the first set instead of duplicating it. That last check is what would catch a mismatch between `Prefix` and the literals it replaces. An empty-input run should still produce the "Nothing to bake yet" message.